The game's limits are written as bare numbers wherever they are used. The pack format version, the length cap on a world's setting and lore, the three-scenario cap, the 1 to 40 stat range, the three-round event cap, the 160-character bio, the 280-character repost comment and the four-invite plan cap each appear as literals in pack tidying, pack validation, the pack editor and several screens. If one of these limits changes in one place and not the others, the UI will allow values that the pack code then rejects or silently clips. Each limit should be defined once and shared by every place that uses it, with no change to current behaviour.

Today PackStore.Tidy stamps every pack with format 1. It clips a world's Setting and Lore to 4000 characters, keeps the first three scenarios that have an id, clamps starting stats to 1..40 and clamps an event's Rounds to 0..3. The validation pass checks the same ranges with its own copies of those numbers. None of this is wrong right now. The problem is that the same figures are also typed into NewGame (the three-scenario checkbox rule and the 160 bio maxlength), PackEditor (the 1..40 stat clamp), Profile and Tutorial (160), PostCard (280) and Plan, which has its own private MaxPlanInvites and MaxRounds. Nothing ties these copies together, so they can drift apart.

I'll give each limit one home and have every user read it from there. Limits that describe game rules, such as MaxScenarios, MaxStat, BioLength, RepostCommentMax, MaxInvites and the starting main-character cap, go on GameService. The round cap goes on DayEvent, because it is a property of an event. The pack version goes on SettingPack as CurrentFormat. The world text length goes on Prompts, because that text ends up in prompts and the prompt budget is what actually limits it. The Settings test call can reuse the shared JSON rule from Prompts rather than carrying its own copy. Plan's local constants then go away. I'm not adding a single limits class, because that would separate each number from the type it describes.

One constraint matters here. The rounds check uses a pattern, `e.Rounds is < 0 or > ...`, and a relational pattern needs a compile-time constant. So DayEvent.MaxRounds has to be a const, not static readonly. I'll make all the other limits const as well, so they behave the same way and can be used in attributes and patterns if that is ever needed. The Blazor maxlength attributes will now receive an int rather than the strings "160" and "280". That renders the same, and Profile already passed an int.

The values must not move: CurrentFormat has to be 1, WorldTextLength 4000, MaxScenarios 3, MaxStat 40, DayEvent.MaxRounds 3. A different value would quietly change how existing packs are tidied. Some limits stay as literals in Tidy because they are used in only this one place: the name cap of 80, the description cap of 600, the stat-key clip of 40, the ten-stat take and the difficulty range of 1..20. The validation messages still spell out "1 to 40" and "2 or 3". They stay correct while the values stay put, but anyone changing those constants later will need to update the messages too. I'll note that next to the constants.

Some things still need a look. Any other place that clamps stats or counts scenarios, the game-start path that enforces the bio length, and the comments in NewGame, Tutorial and Profile that mention 160 or three should now point to the shared names. The prompt code that reads world setting and lore should also probably use WorldTextLength, so the clip and the prompt budget stay the same number.

Tests should fix current behaviour in place. Tidy sets Format to 1 and clips a 5000-character Setting and Lore to 4000. It keeps only three of five id-bearing scenarios, clamps a stat of 55 to 40 and a stat of 0 to 1, and clamps an event's Rounds of 7 to 3 while forcing it to 0 when the event has choices. Validation should still report a stat of 41 and rounds of 4. A test that asserts each constant's value would catch an accidental change.